The player's code-behind has collected many locals that are assigned and used once, or never read at all. Examples include a `logo` string in the clip-list parser that is written but never used, X/Y coordinates computed in the volume-bar mouse handler and then dropped, a storyboard state string kept "for later" that nothing reads, and hand-built zero `TimeSpan`s. This noise makes the media and seek logic harder to read and review. The file should be tidied so each expression reads directly. Behaviour must stay exactly the same: URLs, thumbnails, seeking, the buffering text and storyboard handling.

Today a lot of this class follows one pattern. It assigns an expression to a local and then immediately returns or passes on that local. `GetAbsolutePath`-style code builds `absolutePath` and returns it. `GetDomainName` does the same with `domainpath`. The thumbnail code builds a `StreamBitmap` in both branches only to assign it to `centerImgBrush.ImageSource`. The buffering handler creates `buff` and `buffering`, and the forward skip builds `nt` and assigns it straight to `Position`. None of these names add meaning, so I will inline each one where it is used. The evaluation order of the expressions stays the same, except that `new FontFamily("Arial")` is now built after `FontSize` is set.

Some locals are simply dead. In the XML parsing loop, `logo` is assigned from `reader.Value` right next to `m_ClipLocation` and `m_ClipJPG`, and nothing reads it. I still need to scan the rest of that method to confirm there is no read further down before I drop the declaration. `VolumeBar_MouseDown` computes `X` and `Y` from `e.GetPosition(null)` and discards them, so its body becomes empty. I keep the method because it is probably wired to an event elsewhere, and removing it would break that hookup. In the stop path, `plays` holds `Play_sb.GetCurrentState()` lowered to a string, and its own comment already says it is never read. The `if` below it calls `GetCurrentState()` itself, so removing the local changes nothing.

The template lookup on `PlayButton` stores `childnumber` and `r_test` only to test them once. Checking `VisualTreeHelper.GetChildrenCount(PlayButton) > 0` and `g_temp.Resources.Contains("Play_GoGreen")` inline reads more clearly. The later `g_temp.Resources["Play_GoGreen"]` access already uses the property directly.

The zero `TimeSpan` values need care. `new TimeSpan(0, 0, 0)` and `new TimeSpan(0, 0, 00)` are both equal to `TimeSpan.Zero`. So the end-of-clip rewind and the backward-skip clamp become `TimeSpan.Zero`, and the `nt > limit` comparison becomes `nt > TimeSpan.Zero` with identical results. A skip that lands exactly on zero still falls into the else branch, which also sets zero, so the outcome is the same. I leave the backward-skip `nt` in place because it is used twice.

One spot deserves a second look: `sliderTimeline_ValueChanged`. `cvalue` is currently computed before the condition on every call. Once it is inlined, it is computed only when `_timerSetsSlider` is false, because `&&` short-circuits. Reading `mediaPlayer.Position` and dividing doubles should have no side effects. If `_duration` is zero the division yields NaN or infinity rather than throwing, so skipping it when the timer drives the slider does not hide an exception. The `StringReader` passed to `XmlReader.Create` was not disposed before and is not now either, so that stays as it is.

No other file should need to change, since only private locals go away and every method signature stays intact. For tests, I want the observable outputs held fixed. The domain and path strings should still have the form http://host:port plus the path. An empty `m_ClipJPG` should still fall back to `VideoThumnailnotavailable.png`. A `BufferingProgress` of 0.456 should still display "46%". Forward and backward skips should still produce the same positions, including the clamp to zero. Slider changes made by the timer should still not seek.